When the SQL Server Express installer has to be downloaded because an uninstall was requested, the tool downloads it and then runs an install instead of the uninstall the user asked for. Also, if the download fails or is cancelled, or the background installer worker throws, the tool carries on as if everything succeeded. It tries to run the installer anyway or reports completion. The requested action should survive the download step, and failures should show an error status instead of proceeding or claiming success.

Right now, in the branch around line 95 where the installer file isn't already present, the code calls DownloadSQL2006Express. That method kicks off DownloadFileAsync with a DownloadPackage user state that only carries LocalFile. DownloadCLient_DownloadFileCompleted always calls InstallSql2016Express(package.LocalFile, "Install"), so the caller's intent is lost and an uninstall request turns into an install. That handler also never checks e.Cancelled or e.Error, so a failed download still reports 100% and launches the installer on a missing or partial file. Worker_RunWorkerCompleted fires OnReportComplete even when e.Error is set.

My fix is to carry the action through the async boundary on DownloadPackage as an Action property, since the user state is already the channel back to the completion handler. DownloadSQL2006Express is public and takes no arguments, and other callers probably use it for the install path. So instead of changing its signature, I keep a pendingDownloadAction field that defaults to "Install". The uninstall branch sets it to "Uninstall" before calling. DownloadSQL2006Express copies it into the package and immediately resets it to "Install", so the next plain call isn't polluted. The completion handler falls back to "Install" if Action is null. Because the value is captured when the download starts, a later change to the field doesn't affect a download already in flight.

For failures, both handlers call SetStatusMessage with an "Error - " prefix and return early: the download handler uses the error message or "Download cancelled", and the worker handler uses e.Error.Message. Tests should check three things. An uninstall that needs a download ends up calling InstallSql2016Express with "Uninstall". A direct DownloadSQL2006Express call still installs. A cancelled or failed download, or a worker exception, shows the error status and neither runs the installer nor raises OnReportComplete.